The test suite keeps rewriting the same Oracle boilerplate for seeding fixture rows. Each test class opens a connection built from a connection string defined on the printing tests class, loops over its SQL statements and runs each one. A reports test, two static constructors, and a Tienda base class with its own helpers all repeat this. Tests that have nothing to do with printing end up depending on that class for their database settings. I want one shared place in the test data area for the connection string and for running setup statements, so fixture code is short and consistent.

Right now the reports test `SetInfo_ReadsTheReportConfiguredForADocumentCode` opens an `OracleConnection` on `RallaTor.Tests.Impresion.ImpresionTests.Db`. It opens it, iterates over an inline array of DELETE/INSERT statements, and calls `ExecuteNonQuery` on each. The `CAppTests` and `LoginTests` static constructors have the same loop. A Tienda base class also keeps its own protected `Exec` and `Scalar` helpers. The connection string itself is an internal field on `ImpresionTests`. It is built from `DB_PORT` and defaults to 3307. So every test that seeds data depends on the printing tests class. That coupling is the real problem.

I'll give the shared `Database` test class in `RallaTor.Tests.Data` a `Db` string and a `params string[]` `Exec`. Then the reports test just calls `Database.Exec` with the same four statements, in the same order. The deletes run first so reruns don't hit duplicate keys. The multi-line CG_REF_CODES insert stays a single concatenated argument. The base class's `Exec` and `Scalar` go away. Subclasses that used them unqualified need a `using static RallaTor.Tests.Data.Database` so their calls still resolve. That assumes `Scalar` moves to `Database` too, which I still need to check. `ImpresionTests` drops its field and uses `Database.Db`, and the `Row` helper switches the same way.

The connection string has to stay identical, including the `DB_PORT` fallback, or tests would silently point somewhere else. Each existing test still pins the behaviour. The reports test checks that `XRBase.SetInfo("B6VALE")` reads report 906 through the seeded codes. If `Exec` dropped or reordered a statement, that assertion would fail.